The recurrence-text converter in PetitCalendar builds a readable label for each calendar item: every year, every month, weekly, the nth weekday, or a single date or range. The code works, but its local variables have terse, cryptic names such as gyDate, gmDate, gwDow, gmDow and sText. These make the branches hard to read and easy to mix up, since gmDate and gmDow look almost the same but belong to different cases. I'd like the names cleaned up so each one clearly says which recurrence case it serves. The output shown to users must stay exactly the same.

The converter switches on item.Recurrence.Type. For Yearly it parses StartDate and, if that works, returns the "RecEveryYear" string followed by month and day formatted with "DateFormatMD". Monthly appends the day number to "RecEveryMonth". Weekly localizes the day of week and formats it with "RecWeeklyFormat". MonthlyWeekday uses "RecLastNthFormat" when WeekNumber is -1 and "RecNthFormat" otherwise. The default branch formats StartDate with "DateFormatYMD" and, when EndDate parses, appends "～" and the end date. The logic is fine. The trouble is the naming. gyDate, gmDate, gwDow and gmDow all begin with a "g" whose meaning is unclear. gmDate in the Monthly branch and gmDow in the MonthlyWeekday branch differ by only a few letters, which invites mistakes when someone edits one case.

I plan a pure rename and no restructuring. gyDate becomes yearlyDate, gmDate becomes monthlyDate, gwDow becomes weeklyDow, gmDow becomes nthDow to match the Nth format keys it feeds, and sText becomes text. I could pull the repeated TryParse calls into a helper, but that changes behavior-adjacent code in a request that is only about readability, so I'm leaving the structure alone. wn, singleDate and endDate already read well enough.

Scope matters in C#. A variable declared with `out var` inside an if condition, and any local declared inside a case section, shares the scope of the whole switch block. The new names must therefore not collide with each other or with anything else declared in the method or its switch. yearlyDate, monthlyDate, weeklyDow, nthDow and text are all distinct, and they don't clash with singleDate, endDate or wn. I still need to check the rest of the method, outside this block, to make sure nothing else is already named text. The compiler will catch any clash anyway. No other file needs changing, because these are method-local names.

Existing tests for this converter should pass unchanged, because the resource keys, the arguments and the concatenation order are all the same. If no tests exist, I would add one per branch. Each should pin down the exact output string, including the Yearly month/day format, the Monthly day suffix, the last-week case with WeekNumber -1, and the single-date form both with and without a parseable EndDate. That way any accidental mix-up during the rename, such as passing a different variable, would show up.